The installer code that works out whether custom IM providers are enabled keeps the result in a local variable called `all`. The name says nothing about what it holds, and it misleads anyone reading the logging and the assignment to `installUtils.EnableCustomIMProviders`. Give it a name that describes its meaning. Nothing about behaviour, logging text or error handling should change.

Today the method trims spaces and backslashes from `enableCustomIMProvidersParam`. If the trimmed string is non-empty, it runs it through `Convert.ToBoolean`. Otherwise it falls back to `isCustomIMProvidersEnabled.Value` when that has a value. If neither applies, it stays false. The result lives in a local named `all`, which reads as if it were a collection or an "all providers" switch. It is really just the enabled flag. The flag is logged in two places and then assigned to `installUtils.EnableCustomIMProviders` inside a try that catches only `InvalidOperationException`. I'll rename it to `isEnabled`. That fits the boolean convention and matches the sibling cleanups renaming `isITRC` to `isMultiUserEnv` and fixing typo'd parameter names. I considered reusing a name closer to the property, but `isEnabled` is short and unambiguous in this scope.

This is a pure rename. I'm leaving behaviour as it is: the `Convert.ToBoolean` FormatException path, the narrow catch, and the log message strings all stay the same. Every use of the local has to change together: the declaration, both assignments, both log calls and the final assignment. No test should need to change. Existing coverage of true, false, empty and fallback inputs should still pass.